The interop wrapper for `ConditionSetCondition.Test` wraps the `save` argument in an explicit `Il2CppObjectBase` cast before converting it to a native pointer. The cast adds noise and hides the argument's real type. Other wrappers are getting the same cleanup. The wanted result is simpler, more readable wrapper code with exactly the same runtime behaviour.

Right now `Test` fills a two-slot stack buffer. Slot zero gets the converted `args` and slot one gets `save` run through `Il2CppObjectBaseToPtr` after an explicit upcast to `Il2CppObjectBase`. It then invokes the native method through `il2cpp_runtime_invoke`, raises any exception and unboxes the bool. The upcast on `save` does nothing: the parameter is probably a `DynamicEventSave` wrapper that already derives from `Il2CppObjectBase`, so the implicit reference conversion picks the same overload. I'll drop the cast and pass `save` directly.

This is a compile-time cleanup only, so the pointer stored in slot one should be identical. A null `save` still reaches the native side as a zero pointer, as before. The first argument and the `this` conversions keep their casts in this edit. I still want to confirm that `DynamicEventSave` really derives from `Il2CppObjectBase` and has no user-defined conversion, because otherwise the cast would change meaning. The nearby wrappers are being tidied the same way. A test should check that `Test` still returns the same bool for a given save, and that it still passes zero for a null save.